When a workflow file fails to load in the designer, the failure is silently swallowed and the designer keeps that file as its save target, so a later edit can save the designer's content over the file that never loaded. Errors while saving are also silently ignored. A load failure should be reported to the caller. No edit should ever be written over a file that did not load. Save failures should be visible to the user.

Right now `Load` assigns `_currentWorkflowPath` before calling `wd.Load`, and the comment says this is so saves target the file even if loading fails. The catch is empty, so on failure the path stays set, `dView` stays null, and `Load` returns normally. Then `wd_ModelChanged` calls `wd.Flush()` and `SaveXamlFile(_currentWorkflowPath, wd.Text)` unconditionally. An edit in a designer that failed to load can overwrite the real file. The save path has its own empty catch too, so write errors vanish.

I'll keep the early assignment. In the catch I'll reset `_currentWorkflowPath` to empty and rethrow, so callers learn the load failed. I'll also guard `wd_ModelChanged` on `dView == null`, because `dView` is only set after a successful load, which makes it a reliable "loaded" marker. Callers of `Load` probably need checking, since it can now throw. In `SaveXamlFile` I'll show the exception message in a MessageBox with the path as the caption. Tests should check that a failing load throws, leaves the path empty, and that a later model change writes nothing.